Phone numbers with 11 digits that happen to begin with "55" are sent without the country code, both when starting an internal transfer and when looking up a favored contact by phone. These are probably local numbers whose area code is 55, so their lookups and transfers use the wrong format. Every 11-digit number should get the "55" prefix.

Right now GeneratePreInternalTransfer adds "55" only when favored.Number is exactly 11 digits and does not already start with "55". The favored view's phone lookup uses the same rule on justNumbers. The StartsWith check looks meant to avoid adding the prefix twice. But a number that already carries the country code is longer: the example "5511900000000" has 13 digits. So an 11-digit number starting with "55" is most likely a local number with area code 55, and it gets skipped by mistake. Length alone already tells the two forms apart, so I'm dropping the StartsWith condition rather than adding more prefix heuristics.

Repeated calls still don't double the prefix. The method changes the caller's object in place, and after the first call the number is 13 digits, so the length check fails. Other lengths stay as they are, including 12 or more digits in the view. Both places must change together so that lookup and transfer agree.

Tests should cover these cases:
- An 11-digit number starting with "55" gets prefixed.
- Other 11-digit numbers still get prefixed.
- 10-digit and 13-digit numbers pass through unchanged.
- A second call on the same FavoredMerged leaves the number as it was after the first.